When a purchase event arrives for an Android product whose receipt has already been recorded, for example a repeat purchase or a restored purchase, the purchase handler fails and the flow stops. Also, a pending transaction does not reliably match the incoming purchase when the product id is written in different case. Repeat and restored purchases should complete normally.

The purchase-response handler stores each event in Env.androidreceipt with Add, keyed by receipt.Sku. If that dictionary already holds an entry for the same SKU, Add throws. The handler then never reaches the ResponseOrigin and iapsState check or anything after it. This probably happens whenever the same SKU comes back a second time, such as a consumable bought again or a restore followed by a user purchase. Assigning through the indexer instead keeps the latest event for that SKU, which is what later lookups most likely want, and it cannot throw on a key that is already present. Checking ContainsKey first and skipping would keep a stale event, so I prefer overwriting.

Separately, when a buy starts, the transaction stores iap.Get_product_id() exactly as given. The store probably reports SKUs in lowercase, so an id with capital letters would never match its transaction. I lowercase the productId when the transaction is created. I still need to look at how activeTransactions are matched against receipt SKUs, to confirm the comparison really expects lowercase. Tests should cover two purchase events for the same SKU with no exception and the second event stored, and a mixed-case product id whose transaction is found when its purchase completes.